A panel control that shows its text in a caption label crashes when it is built through a constructor that makes no caption. Setting Font or Text, reading Text, or releasing the mouse on it throws a null reference. Without a caption, these should fall back to the panel's own font and text, and a release should simply not raise Click.

Right now the Font setter, the Text getter and setter, and the mouse-up hit test all use Lab directly. Lab is made by only one path, so on a panel from the other constructors it is null and each of these throws. The same happens before the label is created: the base Control constructor, or designer code, can set Font or Text early. The Font getter is not part of the change, so I still need to check that it handles a null Lab.

I'm not forcing every constructor to build a label, because some callers probably want a panel with no caption. Instead each accessor falls back to base.Font and base.Text while Lab is null. In the mouse-up handler, Lab != null goes first in the condition so short-circuiting stops the bounds check, and no Click is raised. I'll update the doc comment to say this. Tests should build the panel through the caption-less constructors, set and read Text and Font, and simulate a mouse release, checking there is no exception and no Click.